Missiles fly into water-tagged volumes without exploding, because the water check looks at the missile's own tag rather than the volume it enters. Also, when a missile levels its pitch, its heading and roll get distorted. Both should behave correctly.

In NetworkMissile the water trigger tests this.gameObject.tag == "water". That is the missile's own tag, not the collider's, so entering a water volume never fires the explosion. The only way it fires is if the missile itself were tagged water, which makes no sense. The fix is to test collider.gameObject.tag instead. The collider is already what gets passed to the explosion. The comment above the check needs rewriting so it no longer says the missile's tag is tested. The same mistake sits in missileScript's OnTriggerEnter, so I fix it there too.

The leveling code sets targetRotation.x = 0 on a quaternion. A quaternion's x component is not the pitch angle. Zeroing it leaves an unnormalized quaternion that tilts heading and roll as well. I rebuild the rotation with Quaternion.Euler, using pitch 0 and the current eulerAngles.y and z, so yaw and roll are kept.

A test should check three things. A missile entering a water-tagged trigger explodes. A non-water collider does not take that path. After leveling, eulerAngles.x is 0 and y is unchanged.